The search form no longer builds against the current DorreBex, TelveTia and ZalvaTor libraries. It still refers to enum members that are not there: timeline select modes, a waiting status, a peripheral type and a channel search mode. Site nodes in the device tree also carry no device detail, so the site right-click menu cannot read the site's setup URL. I want the form to compile and run again. Starting a search should run the full calendar and record query for every channel, and right-clicking a site should open its setup menu.

The form is written against enum names the libraries no longer define. It sets `listTimeline.SelectMode` to `MARK` or `SELECT`, and it marks a viewer `NOVIDEO` when playback reaches `FIELDEXIT`. It tags cameras with `PERIETYPE.IPCAMERA` and starts each channel with `ENUM_CHANNELSEARCHMODE.NEW_SEARCH`. The other members of this partial class are moving to the current vocabulary in the same pass: `ENUM_DEVICEGROUPITEMTYPE`, the `FAILTOCONNECT`/`WAITING`-style statuses, and `CHANGE_MONTH`/`CHANGE_DAY`. This file has to match them or the assembly does not build.

Each replacement should keep the old meaning rather than just find a name that compiles. For the search mode I use `NONE`. In `ChannelItem_StartSearchEvent`, `NONE` is the mode that both re-queries the calendar and re-runs the record search, which is what a fresh search over all channels needs. `CHANGE_MONTH` would also do both, but it says the wrong thing. `FIELDEXIT` means the stream ended with nothing more to show, so `NODATA` fits. For cameras, `peritype` becomes `DEVICEGROUPITEMTYPE_CAMERA`, the same value the rename handler now compares against. For the timeline I map timeline mode to `SYNCHRONOUS` and normal mode to `ASYNCHRONOUS`. I'm fairly sure that keeps "clicks set marks" apart from "clicks select rows", but I should check the `TimelineList` semantics before relying on the comment above that branch.

The site node is a real behaviour fix, not a rename. `tvBySite_MouseDown` will cast the node tag to `GroupItemData` and read `DetailObject` as `ST_DEVICEDETAIL` to reach `setupurl`. The site `GroupItemData` is built with `null` in that slot, so the cast would fail. I pass `devicedetail` there. Camera children can keep `null`, since the menu is only for sites, but I should confirm the mouse-down path never unboxes a camera's detail. `ST_DEVICEDETAIL` is probably a struct, so it gets boxed into the item. That is fine because the menu only reads it.

A test should start the application end to end, the way the new `TorroDexApp` harness does, and wait for the tree to hold five camera nodes. Passing that proves the camera items are typed so that `DeviceTreeView.IsNodeTypeCamera` recognises them. Beyond that, it should check three things. Right-clicking a site yields a detail with a setup URL. A started search walks through the calendar and record phases, not straight to playback. A channel that reaches `FIELDEXIT` shows the no-data status.